Defined names referenced only through the range operator, as in a formula like SUM(Start:Finish), are treated as unused. The diagnosis then plans to prune them as broken, which would strip names the workbook relies on. Names on either side of a colon should count as in use. Sheet-range prefixes such as Jan in Jan:Dec! should still not count.

The scanner that collects name tokens from a formula rejects a token when the character before it (skipping whitespace) is '#', ':' or ']', or the character after it is '(', ':' or '!'. Excluding the colon on both sides was meant to keep parts of A1:B2 style ranges and sheet ranges from counting as names. It also throws away real names joined by the range operator. So in SUM(Start:Finish) neither Start nor Finish is retained, and the repair plan would offer to prune both.

I'll stop rejecting on a colon in either position. The one colon case that still has to be excluded is the first sheet of a sheet range. I detect it when the token is directly followed by ':', then a run of name characters, then '!'. The token after the colon in Jan:Dec!A1 is already dropped by the '!' check. Cell references like A1 are probably handled by the tokenIdentifiers filter. The existing comment example changes: in SUM(Data!A1:Total), Total now retains a name. A test should pin down that a workbook whose only formula is SUM(Start:Finish), with both names defined, gets an empty repair plan.